The supervisor's "pedido previo y extras" menu entry has no test that it actually opens its window for a real supervisor login. A test is wanted that uses the profile of the seeded supervisor account, as the login screen would read it. That way a permission or menu-wiring regression shows up.

The test class already drives menu handlers through the `Menu` helper, and the session's profile lives in the shared `IDPerfil`. Nothing checks that `PedidoPrevioYExtrasSupervisorToolStripMenuItem_Click` opens `FormExtrasSupervisor` when the logged-in user is a supervisor. I could hardcode a profile number, but that would drift from the seed data. Instead I query the profile the same way FormLogin probably does: join `usuario` to `usuariosucursal`, require active status on both and branch 1, and match the user 'supervisor' and MD5 of the password 'supervisor'. If the seed changes or the account loses its branch, the test fails at the lookup rather than silently using a wrong profile.

Other tests in the class share `IDPerfil`, so I save it and restore it in a Finally block. After the click I pump events with `Application.DoEvents`. Then I assert that exactly one `FormExtrasSupervisor` is open and visible, and I close it so later tests start clean.